Closing the shift after a Z-report is spread across two places. The cloud-report code reaches into the cash-box manager to clear shift registers, copy the non-resettable sums and close the fiscal register's session. That logic should live with the new report workflow, so only one path updates shift state.

Right now the cash-box manager has a CloseSession(shiftNumber, sell, buy, returnSell, returnBuy) method. It drops ShiftDepositsRegister and ShiftWithdrawalsRegister from CashRegisters, overwrites Sums.Sell, Buy, ReturnSell and ReturnBuy with the report's end non-nullable totals, and then calls StatePOS.CloseSession. Its only visible caller is the ZReport method in the cloud data class, and that method is being rewritten to hand the work to a dyfmne report object that takes the kkt, the client, Registers and a dyfmmz helper. Since ZReport no longer calls manager.CloseSession, the method becomes dead. If I kept it, a second route for zeroing shift registers would stay around and could drift from the new one. So I'm removing it rather than adapting it.

Before deleting it I need to check the whole project for other callers. I also need to confirm that the new Z-report path still clears the shift deposit and withdrawal registers, updates the non-resettable sums, and closes StatePOS, including the case where the cloud answers InvalidStatus. Tests should check that after a successful Z-report the shift registers are empty, the sums match the report, and the session is closed.